Each item test fixture builds its own empty inventory master list and registers a stub "Singletons/inventory_items" resource. The base test harness is supposed to own this setup, so the duplicate per-fixture copy should go. Item tests should rely on the shared master list.

Right now the ItemTests constructor does three things between taking the file's inventoryData and creating the Player. It registers an empty "{}" TextAsset under "Singletons/inventory_items" with Engine.AddResource. It creates a fresh InventoryMasterList ScriptableObject and assigns it to InventoryMasterList.instance. It sets its _inventoryList to an empty list. If LoopTest already does this, the fixture is overwriting the harness's instance, and any items the harness seeds would be lost. It is also one more place to keep in sync. I still need to confirm that LoopTest really creates a fresh master list per test and registers the resource before the ItemTests constructor body runs. Otherwise the singleton would be stale or missing.

I'll delete those three lines and leave the file, inventory, player and PassengerManager setup unchanged. I'll also update the field comment to say the master list is the test's own, set up by LoopTest, so readers know where it comes from. A test should still pin down that InventoryMasterList.instance is non-null and starts empty in each ItemTests case, so items added in one test don't leak into the next.